"Open in New Window", from a tab's menu or from the solution explorer, should move the screen into a separate window that has no dock panes. Nothing currently makes sure that window exists the first time someone undocks. Undocking should work on the first try, and repeated undocks should reuse one window.

The tab menu's unDockToolStripMenuItem currently has only unDockToolStripMenuItem_Click on its Click event. The solution explorer's DoOpenNewWindow request is not wired to this shell here at all. I am adding a handler that creates the second MainShell on demand. It creates one only when this shell's ultraDockManager1 is visible, meaning this is the main window, and when GetSecondShell() returns null. The new shell gets its dock manager hidden and its "Move to Main Window" item made visible. It is shown and then hidden immediately, probably so its handle exists before any tab is moved into it. After that it stays around, hidden while it holds no tab.

Registration order matters. On the menu item, the creation handler must be added before unDockToolStripMenuItem_Click so the target window already exists when the undock runs. DoOpenNewWindow uses TreeNodeMouseClickEventHandler, and an (object, EventArgs) method binds to it through contravariance. I still need to check that the solution explorer's own handling of that event actually moves the node's tab into the new window.

Tests should pin down four things:
- The first undock creates exactly one hidden second shell.
- Later undocks reuse that shell.
- Invoking the handler from within the second shell, whose dock manager is hidden, creates nothing.
- Both entry points behave the same way.